The sound-to-light part of the application no longer builds against the current TelteTro utility library. The ramp mode it asks for, `iuRamp_Double.Mode.Normal`, is not accepted anymore. Several ramps in this analysis use that mode:

- the actual-max-volume tracker
- the fast and slow FFT filter lists
- the left and right M1 view volume ramps

Until this is fixed, the whole solution fails to compile. The sound-to-light analysis should build again and behave as it does today: the same rise and fall times and ranges taken from the settings, and settings changes still applied live without a restart.

This file sets up several `iuRamp_Double` instances through `SetParameters(rise, fall, range, mode)`, and every call passes `TelteTro.iuRamp_Double.Mode.Normal`:

- `rampActualMaxVolume` is configured once with 0, 1, 1.
- The two FFT filter lists are parameterised on each cycle through `FilterListSetParameters`. They use the fast or slow RampUp/RampDown settings and `-MIN_DB_VALUE` as the range.
- The M1 view ramps for left and right are re-parameterised every cycle from `VolumeM1View_RiseTime_s`/`FallTime_s`, with `Math.Abs(MIN_M1VIEW_DB_VALUE)` as the range. The comment there explains this is so setting changes apply without a restart.

None of that logic is wrong. The problem is only that the mode name it refers to is no longer the one the library offers.

The library's mode naming has probably been consolidated. In the layers code, the ramp calls that used `MODE_DYNAMIC_TIME` are moving to `NormalRamp` as well, so `NormalRamp` looks like the single name for this mode now. I could alias `Normal` back into the enum, but that would keep two names for one meaning. Instead I will switch every call in this file to `NormalRamp` and leave all other arguments untouched. That way rise and fall times, ranges and the per-cycle reapplication stay exactly as they are.

Before relying on this, I still need to check inside `iuRamp_Double` that `NormalRamp` behaves as `Normal` did for these callers. Two cases matter:

- `rampActualMaxVolume` has a rise time of 0, so it should follow a rising peak immediately and decay over its fall time.
- The FFT filters depend on range `-MIN_DB_VALUE` to scale their rate.

If the consolidated mode treats range or zero times differently, the spectrum and volume displays would visibly change even though the code compiles.

Other parts of the same library update come with this and need fixing too:

- `iuClassUtils` is now a static class inside `TelteTro`, so its `using` lines become `using static` and `HourGlass` gets qualified.
- Some theme `ColorType` members are renamed.

Those are in other files. For this file, a test should pin down the ramp outputs. Feed a step in `Volume_Left_dB`/`Right_dB` and in `VolumeM1View_*_dB` with a fixed `threadPeriod_s`, and check that the filtered values rise and fall over the configured times. Also check that `rampActualMaxVolume` still jumps up at once and then decays.